The store skin item no longer matches the consolidated local-resources tables or the owned-skin message field. Each owned skin's expiry goes by one name everywhere else, so this file needs to agree again so the project builds and shows the right skin expiry.

StoreSkinItem reads the skin's name through a nested LocalResources.SkinData type. LocalResources is now a plain static class whose SkinTable is an IdBasedList<SkinInfo>, so the row type is SkinInfo. The owned-skin lookup returns ownedSkins[i].timeLeft, while the lobby and LocalPlayerDatabase now read expiredTime on the same skin messages. The fallback already returns m_PreviewSkin.expiredTime. I change the declared type and the field read and leave the control flow as it is. The using-state check still runs before the ownership check.

There are two types named SkinInfo: the table row and GameMessages.SkinInfo, which LocalPlayerDatabase names in full. If this file imports GameMessages, the bare name could be ambiguous, so that still needs a look. A test should pin down that an owned skin reports its own expiredTime and that an unowned preview falls back to the preview's expiredTime.